Two behaviours in SlimLaunch are wrong. In the launch form's matching list, Ctrl+PageDown jumps to the first item and Ctrl+PageUp jumps to the last item, which is backwards from what anyone expects. In the SlimLaunch-this hotkey editor, if the launched item has a property editor and the user changes it to an item that has none, the old item's editor stays on screen. The user then edits properties of an item that is no longer assigned, and the "no editor" message never appears. Both should behave correctly, and tests should cover them.

In the launch form's key handler, the Control branch maps Keys.PageUp to selecting the last item (Items.Count - 1) and Keys.PageDown to resetting SelectedIndex and TopIndex to 0. The bodies are fine and only the key checks are swapped. I swap the two key comparisons and leave the bodies alone. The Items.Count > 0 guards stay, so an empty list is still a no-op. In the existing launch test the filter "np" leaves two entries, Notepad and Internet Explorer. After Ctrl+PageDown, SelectedIndex should be 1. After Ctrl+PageUp it should be 0. The test then presses Enter and still expects Notepad to launch, which confirms the selection really returned to the top.

The editor bug is in the handler that runs after the item changes. It updates ItemTypeLabel and casts m_item to IWindowsFormsEditor. Today it calls ChangeItemPropertyEditor only when that cast succeeds, so an item without an editor leaves the previous control in place. The fix is to always call ChangeItemPropertyEditor, passing null when the item has no editor.

I still need to check that ChangeItemPropertyEditor handles null. It should remove the previous control from InnerEditorPanel and show NoEditorLabel. The assumption I'm relying on is that null means "no editor". If it doesn't behave that way, it needs changing too. I prefer this route to clearing the panel at the call site, because it keeps the swap-and-label logic in one place.

For the test, I add a LaunchTestEditableItem that subclasses the existing test item, implements IWindowsFormsEditor, and returns a Panel. I build a SlimLaunchThisHotKeyHandler around it and host its editor in a form. At that point NoEditorLabel should be hidden. Then I click ChangeItemButton and accept the SelectProviderForm. Accepting the default presumably picks the plain test item, which has no editor; that is worth confirming. After the change, NoEditorLabel should be visible and InnerEditorPanel should hold no Panel children.

A separate fix goes in alongside these. The provider list item sets an italic font on its description sub-item, but that font only renders if UseItemStyleForSubItems is false, so I set it.